In the user edit dialog, the private field that holds whether the form is adding or editing a user is called mEditorState. The `m` prefix is one this code also uses for methods, such as mLocalize and mbCheckForm. The field should follow the same field naming style as the dialog's other members, such as fsUserName and fsFormCaption. Mixing the two styles makes it harder to tell fields from methods when reading and maintaining the form. Behaviour must stay exactly as it is.

In frmEditUser, the constructor stores the incoming UserEditorState in a private field named mEditorState. That field is then read in five places. In mLocalize it picks the caption text, 106 for add and 107 for edit. In btnOK_Click it takes the add path that trims edtLogin into fsUserName and calls mbCheckForm. In frmEditUser_Activated it decides whether edtLogin or edtFirstName gets focus. The `m` prefix clashes with the methods in the same class, mLocalize and mbCheckForm, while other fields such as fsUserName and fsFormCaption use an `f` prefix followed by a type letter.

I'm renaming it to feEditorState, with `f` for field and `e` for the enum type, to match fsUserName and fsFormCaption. This is a pure rename, and every reference has to change together: the declaration, the assignment in the constructor, and the reads in mLocalize, btnOK_Click and frmEditUser_Activated. Since the field is private, nothing outside this class can depend on it. A partial designer file for the same class would still need a check for any use of the old name, because the compiler would catch that one but I'd rather not miss it.

Nothing about the logic changes. The add and edit comparisons stay the same and so do the caption IDs. A quick test should confirm the dialog still shows the add caption and focuses the login box in add mode, and shows the edit caption and focuses the first name box in edit mode.